The repository files in the data-access layer have piled up using directives that nothing in them references any longer. The clutter hides each file's real dependencies and triggers unused-using warnings. Clean these files up so only the imports they actually need remain, with behaviour unchanged.

This file imports namespaces for the CMDB and organization managers, the repository context, CMDB CI and relation entity models, and Pelbefen.Shared.Interfaces. The code in it probably no longer uses any of them. It does still rely on AutoMapper, EF Core, the common repositories, the Models and Translations namespaces, the domain CMDB relations, Shared, UIConfiguration and the Protocol DTOs, so those stay. I'll drop only directives that no type in the file resolves through. The risk is a type or extension method that is only found through one of the removed namespaces. The compiler catches that right away, so a clean build is the check I rely on, along with the IDE's unused-using analysis.

The same cleanup runs across the sibling repositories. In AssetDAORepository, the primary-constructor form changes to a partial class declaration. That probably means the constructor lives in another part, and that still needs a look. No test changes behaviour here. The existing repository tests should simply pass as before.